The knockback code in showEnemy, and the angle math in the enemy class, uses a hand-typed 3.1415926f for pi. It is slightly imprecise, easy to mistype, and inconsistent with Unity's own constant. Pi should come from one standard, full-precision source everywhere.

When something tagged "self" touches the enemy, showEnemy tweens it back with DOLocalMove over 0.1 s. The target is 300 units along the reversed heading, found from Mathf.Cos and Mathf.Sin of -angle + 3.1415926f. The literal sits just under float pi. So the offset is very slightly off, and it is the same magic number that enemy also repeats for its gun rotation, spawn spread and its own knockback. I am switching to Mathf.PI rather than adding a shared constant of our own, because Unity already gives us one and every call site here works in radians.

The arithmetic, signs and distances stay as they are; only the constant changes. The results shift only in the last float digits, so the behaviour should look the same. The matching sites in enemy get the same swap so the two scripts stay consistent. A test should pin down that knockback from a known angle lands the enemy 300 units opposite its heading within float tolerance.